ObjectPool's CreatePool names its prefab parameter gameObject. That reads like the inherited member and makes it unclear what is being stored. The getter also holds the new object in a temporary local that serves no purpose. Tidy both for readability without changing behaviour.

Right now CreatePool takes a GameObject parameter called gameObject and assigns it to m_prefab. Inside a MonoBehaviour-adjacent codebase that name collides conceptually with Component.gameObject. ObjectPool<T> itself implements iObjectPool rather than deriving from MonoBehaviour, so it isn't a true shadowing bug, but a reader still has to stop and check which object is meant. Renaming the parameter to prefab makes it match the field it feeds. The rename is purely local. C# callers pass it positionally unless they use named arguments, so I should probably grep for "gameObject:" call sites just in case.

At the tail of the retrieval method, the fallback creates a T into newObj and immediately returns it. Returning CreateNew() directly is equivalent.

This is in line with the same cleanup pass elsewhere: pluralising an array name in LevelController and dropping a redundant cast on Instantiate. No behaviour changes, so existing pool tests should still pass. Worth confirming that prewarming still fills m_pooledObjects and that an exhausted pool still returns a freshly created instance.